When syslog is set to one of the RFC formats, every message goes out as Informational, even when it comes from an error. Administrators can't filter or alert on severity at their syslog server. Worse, RFC 5424 ignores the port configured for each server and always sends to 514, so servers listening elsewhere get nothing. RFC messages should carry the entry's real severity and go to the configured port.

In the RFC branch of the syslog sender, a new SyslogLogger is created for each configured server on every call. Both the RFC3164 and RFC5424 paths call logger.Log with SyslogSeverity.Informational, whatever the type passed in. The RFC3164 path already uses Convert.ToInt32(server.Port). The RFC5424 path hard-codes 514, and a comment defends that. I'll work out the severity once, before the server loop: SysLogTypes.Error maps to SyslogSeverity.Error, Warning maps to Warning, and everything else maps to Informational. Both format paths then use that value. The RFC5424 constructor takes server.Port the same way RFC3164 does, and the comment about port 514 goes away. I'm leaving the non-RFC branch alone.

The test currently expects RFC 5424 traffic on 514, and it has to change. The shared helper should bind a listener on a free loopback port, point the syslog settings at that port, and return what arrives. An RFC5424 error entry should then start with "<43>1 ", meaning syslog facility at error severity. An RFC3164 change-log entry should keep "<46>", the informational priority. With syslog switched off, nothing should arrive. The caller maps ErrorLog to SysLogTypes.Error and everything else to Info, so Warning probably isn't reached from log entries today. It should still map correctly for any other caller.